The border settings code uses the bare number 9999999 in several places to mean "leave Word's value alone" or "no condition". A reader cannot tell that this is Word's own "undefined" sentinel rather than an arbitrary choice. The copies could also drift apart. The wanted outcome is for every one of these checks and default arguments to refer to Word's named "undefined" value, so the meaning is obvious and stays tied to Word. Behaviour must not change: undefined line styles and distances are still skipped or shown as empty, and default condition indexes still produce the same key prefix.

Right now the class treats 9999999 as a sentinel in several spots. When borders are applied, a border whose LineStyle casts to 9999999 is not copied onto styleBorders. For non-table borders, DistanceFromLeft, DistanceFromRight, DistanceFromTop and DistancFromBottom are only assigned when they differ from 9999999. WriteToVC and ReadFromVC default conditionIndex to 9999999 before handing it to StyleInfo.GetConditionStringPrefix. In readable mode, a distance of 9999999 becomes an empty string, and so does a line style that is either wdLineStyleNone or 9999999.

The number is not arbitrary. It is the value Word hands back when a property is undefined or mixed, which is exactly why skipping it preserves the document's own setting. Writing it as a literal hides that link. Word's interop already names the value in its WdConstants enum as wdUndefined, so I will compare against (int)WdConstants.wdUndefined everywhere the literal appears.

I considered a private const in this class, but that would still be a second copy of Word's value, with our own name on it. Referencing the interop constant makes the origin explicit. The cast to int matters in two ways. The distances and conditionIndex are ints, and the LineStyle checks already cast the enum to int. Also, a cast of an enum member is a compile-time constant, so it is still valid as a default parameter value for conditionIndex. The existing comments mention 9999999 by number. They can stay, because they describe the value being checked, though I may reword them later.

The only edge case is numeric equality. wdUndefined should be 9999999, so every comparison and default is unchanged, including the combined None-or-undefined check for line styles. If that ever were not true, keys written by older WriteToVC calls with the default condition index would no longer match. StyleInfo.GetConditionStringPrefix probably checks for the same sentinel to decide whether to add a prefix, so it needs a look to confirm it recognises this value. The same goes for any other callers that pass the literal, which could be moved to the named constant for consistency.

Tests should pin down that nothing observable shifts. With default arguments, WriteToVC and ReadFromVC should produce and read the same keys as before. A distance set to the undefined value should round-trip as an empty string in readable mode and stay unchanged in raw mode. A border whose line style is undefined should not overwrite the target's line style. Undefined distances should leave the target's distances untouched.